The slides_from_outline check wrongly fails when an outline entry has extra whitespace, such as several spaces between words. The entry itself matches, but the next entry in the outline is then reported missing or out of order even though it is on the new slides. Texts that differ only in spacing should be accepted and checked in order, so that correct student work is not marked as failing.

In SlidesFromOutlineCheck, each outline text is looked up in the body of the new slides starting at offset. The search compares the loosely normalized text, probably with whitespace collapsed under SlideSelector.Loose, so found is an index into the normalized body. After a match, though, offset moves forward by text.Length, the raw length. The existing comment even says the two lengths can differ. When the raw text has runs of spaces, it is longer than the stretch it matched, so offset jumps past the start of the next entry. A following text like "tiện", which comes right after "Đa phương", is then never found and the check fails.

The fix is to advance by the length of TextMatcher.Normalize(text, SlideSelector.Loose), since that is the length of the match in the normalized body. This keeps offset in the same coordinate space as found. I will also replace the stale comment. Recomputing the normalized text is cheap. The rest of the check and its messages stay as they are. The test should pin the case that breaks today: texts "Đa          phương" and "tiện" after slide 1, followed by "Giới thiệu", should pass with "Đã tạo 2 slide từ dàn bài sau slide 1." The existing order-failure case must still fail.